Meeting bodies written into Outlook items are wrong in two ways. The date-times marked with a trailing "Z" carry local times, so any user away from UTC gets shifted links. The two conference data fields also land in each other's places. Separately, a forced update of a meeting is never synced, and its failure is never reported. Bodies should hold true UTC times and the right conference data, and forced updates should commit.

When the body is built, OutlookMeetingSync fills TvBodyStartDateTime and TvBodyEndDateTime from Item.Start and Item.End, which are local times, using the "yyyyMMddTHHmmssZ" format. The Z claims UTC, so this only holds on a UTC machine. The existing test probably runs in UTC, which is why it never caught this. I should take StartUTC and EndUTC instead. The time zone suffix, StartTimeZone.ID plus the name, stays as it is. The two replacements are also crossed: the customer placeholder gets ConferenceData and the plain one gets CustomConferenceData. I swap them back so each value fills its own placeholder.

In the save path, the sync runs only when !GetDirty() && MeetingContainsChanges(). That means a forced (dirty) update is skipped outright, just as the comment says. I drop the dirty guard and rely on MeetingContainsChanges(). I still need to check that it reports true when the item is dirty, or forced saves will still do nothing.

For tests, I schedule with TZ set to Europe/Berlin and restore it in a finally block, calling TimeZoneInfo.ClearCachedData each time. I then assert that the body holds the StartUTC and EndUTC stamps with Z and the "Europe/Berlin-" suffix, and that it ends with ". Room 7 Dial 555". I also mark an item dirty while participant data is incomplete, and expect the save to answer "OK" twice and leave Saved false.